The negotiation-phase SRQ/FSK test here still uses the old enum member names `Phase_Type.Neg` and `MsgType.EPT`. Those members have been renamed across the shared data model, and sibling tests are moving to the new names. This file needs updating to the current names so the project builds, and its phase lookup and end-of-power handling must behave exactly as before.

This test first looks up the negotiation phase that holds an SRQ/FSK message. It calls `GetExpectedQIPhaseWithExpectedMsg` with `Phase_Type.Neg`, `MsgType.SRQFSK` and a trailing 1. Later, a received SRQ reply of type CHGRQ, EOC or `MsgType.EPT` marks subtest 3 as NA. The shared enums are being renamed: `Phase_Type` probably gets `Negotiation_phase` in place of `Neg` and `NEGOTIATION`, and `MsgType` gets `End_Power_Transfer` in place of `EPT`. The neighbouring negotiation tests are updated the same way, and elsewhere `Power_transfer_Phase` and `Auxiliary_Data_Control` appear. Once the old member names are gone, this file will not compile unless it uses the new ones.

I only swap identifiers. The extra argument 1 stays, as do the stray double semicolon and the CHGRQ/EOC branch, so the behaviour should not change. A wrapper or alias for the old names would keep two spellings alive, so I won't add one. I should still search the project for any leftover `Neg` or `EPT` references. A test should confirm that captures containing an SRQ/FSK phase still pass subtest 1, and that an End_Power_Transfer reply still gives NA for subtest 3.